When getting the web-service proxy fails, callers that return a general call result have to copy S, L and U out of the proxy result into a new result object by hand. The proxy result should be usable directly as a failed call result, with the same success flag and messages.

Right now ServerGetResult is a standalone class. It declares its own S, L and U properties, which duplicate those on ServerResult, and then adds the service proxy. Because it is not a ServerResult, code that gets the service and wants to bail out on failure has to rebuild a result, for example through ServiceWrapper.GetResultObject(null, false, getService.U, getService.L). The duplication also risks the two classes' meanings drifting apart. The simplest fix is to derive ServerGetResult from ServerResult and drop the three duplicated properties, keeping only Service. Then a method returning ServerResult can just `return gsr;` when gsr.S is false.

I still need to confirm that ServerResult defines S, L and U with the same names, types and semantics, and that it has an accessible parameterless constructor. I also need to check that nothing serializes or reflects over ServerGetResult in a way the inheritance would break. Existing construction sites that set S/L/U should compile unchanged. A test should pin down that a failed GetService result, returned as ServerResult, keeps S false and carries L and U intact.